The video frame rate, resolution and audio preferences set in the main window have no effect on recording. The capture-core child process always records with its own defaults. A user's chosen fps, height and audio-off setting should carry through to the recorder.

When recording starts, the main window launches its own executable with "--capture-core" plus whatever CaptureArguments(record) returns. The fps, height and audio preferences have no command-line switch, so the child never learns them. The recorder does read the frame rate and height from environment variables through ReadSetting, which clamps fps to 10–120 with a default of 60 and height to 360–2160 with a default of 1080. Those variables are being renamed to ALBION_VIDEO_FPS and ALBION_VIDEO_HEIGHT. The simplest fix is to set them on the ProcessStartInfo environment rather than invent new switches.

I format the numbers with the invariant culture so a locale cannot change the digits. I set ALBION_NO_AUDIO only when audio is turned off. Whether the recorder reads that variable inside OpenAudio still needs a look. A test should confirm that the child sees the preference values and that clamping still applies to values outside the range.